The victory popup after a level or a boss stage is cleared shows no score and no best score. Players should see the score they just earned and their all-time high score, and the high score should be saved whenever they beat it.

Right now SetupTxtPopupGameVictory is empty, so txtScore and txtHighScore in the victory popup never get filled in. The score lives in one of two places. A normal level keeps it in GameControllerScript.Instance.gameScore. A boss stage keeps it in GameBossController.Instance.gameScore. So I read from whichever controller instance exists, and fall back to the boss controller when the level controller is null. The best score is already stored in PlayerPrefs under Constant.GAME_STATISTICS. I compare against that with a default of 0 and write it only when the new score is strictly higher, so an equal or lower score leaves the stored value alone. After any update I read the value back to display it.

Tests should check three things:
- On a first win, both texts show the level's gameScore.
- On a later win at level 2 with a score of 0, txtScore shows 0 and txtHighScore keeps the earlier best.
- In the boss stage, txtScore shows the stage's gameScore.